The combo-filling routines in the main form (the product search combo, the product tax combo, the brands combo and the product group combo) each build their data adapter from a connection named `conn`. The shared connection the rest of the form relies on is now `conex`. These routines should use that same shared connection so that the combos load their lists from the database again. Without this, the combos stay empty or the form fails when it loads them.

Four routines in `frm_Principal` build an `OleDbDataAdapter` from a query string and the connection `conn`, then fill a fresh `DataSet`: `llenar_componente`, `llenar_impuesto_producto`, `CargarComboMarcas` and `llenar_combo_producto`. The query in `llenar_componente` comes from a resource entry whose name is unclear. The others use literal selects on `impuesto` and `grupo_producto`. The shared connection is now exposed as `conex`, so these references to `conn` either fail to compile or point at a connection nobody initializes.

The smallest fix is to pass `conex` to each adapter constructor and leave everything else alone. That means the same queries, the same `DataSet` handling and the same combo binding. I could give each routine its own connection or write a helper that builds adapters, but every routine already follows the same pattern against one shared connection. Keeping that pattern keeps the change narrow. `CargarComboMarcas` selects from `impuesto` even though its name says brands. That looks wrong, but it is a separate matter and I will not touch it here.

I still need to confirm where `conex` is declared and opened. It is probably in another partial class file or a module. I should also search the project for any other remaining use of `conn` so nothing is left pointing at the old name. A test should load the form and check that each of the four combos gets populated from its table without a connection error.